The row-level security criteria classes (dealers, clients, dealer invoices, payments, announcements and their read records, payment runs) are full of explicit CriteriaOperator casts around simple field comparisons. This makes the filters noisy and harder to review. The wanted outcome is cleaner criteria code, with every security level filtering exactly the same rows as today.

Today the SetLevelCriteria overrides for dealer group, personal and supervises wrap their comparisons in casts. Sometimes the cast wraps the whole comparison, as in Fields.ID == User.DealerId. Sometimes it applies only to the left operand, as in DealerGroupMembership.Fields.DealerGroup.ID == User.DealerGroupId, before it is passed to a ContainsOperator. The comparisons probably already yield a CriteriaOperator through the field types' operator overloads, so I am dropping the casts rather than adding helper methods. I am applying the same cleanup to the sibling security classes so the style stays consistent.

The left-operand casts need care. Removing one changes which == overload binds: the field or operand type's overload instead of CriteriaOperator's. I still need to confirm that both build the same equality operator, and that the result converts to CriteriaOperator where ContainsOperator and CriteriaOperator.And expect it. The same applies to the comparisons against literals, such as Fields.ID == 0. A test should pin the string form of each level's criteria, including the nested ContainsOperator for supervises, so the generated filter is shown to be unchanged.